When a table's alias is too long and gets shortened during data source relocation, its links are lost or rebuilt wrong. The main report then comes back missing a join, for example between the serial table and the header. Every link should survive relocation and name the tables by the aliases they really have afterwards. This should hold whether or not the root table is listed first.

Right now the lookup of link fields keys each table by the text after the last '_' of its current alias. The cloned links, though, still name the long alias. For a shortened table the current alias is a bare hex string with no underscore, so its key is the whole string. That never matches the tail the link lookup uses, and the link's fields are probably not found. Then I copy the link's aliases straight from the clone, with '/' turned into '_'. So the rebuilt link still names a long alias that is no longer in the report.

My fix has two parts. When I build the key, I look the current alias up in NewTableAliases to get the long one, then take its tail. When I set the source and target aliases on NewTableLink, I pass them through GetUpdatedTableAlias, so a long alias becomes its short form. I still need to check that it returns an unshortened alias unchanged.

This only works if the clone keeps its original aliases. So the relocation loop no longer re-clones the live links after it removes a table. It takes that table's links out of the existing clone instead.

Tests should cover two cases. In the first, an ODBC run shortens an alias, and both main-report links come back, the serial one with the hex alias in place. In the second, a SQL run has the root table in the middle of the list, and it still rebuilds the join.